On the person maintenance screen, editing an address, phone, contact or specialty and confirming the dialog reloads that grid, but the selection often lands on the wrong row instead of staying on the record just edited. Users lose their place, especially in long lists, and may go on to act on a different record by mistake. After a successful edit in any of these four grids, the grid should reload and stay positioned on the same record the user was editing. Nothing else about the reload or the billing summary refresh should change.

In each of the four edit handlers (addresses, phones, contacts, specialties), after the dialog returns OK, the code assigns a fresh list from PessoasBLL to the binding source's DataSource. Then it calls grid_setPosicionarRegistroNoGrid with the "Handle" column and a value read from bsX.Current. The address handler even carries a comment saying reloading replaces the data source and moves Current, so the row is found again by Handle.

That comment names the bug. The Handle is read after the reload, so Current already points at whatever row the new list starts on, probably the first one. The positioning call then looks up that row's own Handle, which at best changes nothing and at worst moves to the wrong record. The edited record's identity is gone by the time we ask for it.

The fix is to read the Handle from Current before DataSource is reassigned, keep it in a local variable, and pass that variable to grid_setPosicionarRegistroNoGrid. While the dialog is open, Current is still the edited record, because the handler opened the dialog for that row. I could instead search the new list for the old object, but after a reload the objects are new instances, so reference equality won't work. Handle is already the key the positioning helper matches on, so capturing it early is the smallest correct change. I'll apply this in all four handlers and update the address comment to say the Handle is read beforehand.

For edge cases: the capture uses an `as` cast followed by .Handle, the same pattern as today, only earlier. If Current were null it would throw either way, so the null behaviour doesn't change, and the handlers presumably only run with a row selected anyway. In the phone and contact handlers, the billing check reads bsEnderecos.Current, which the phone or contact reload doesn't touch, so that check stays as it is. In the address handler, the reload also runs setAtualizarDadosCobrancaTela and CarregarGridTelefoneContato. Those may depend on the address Current, and they stay in their current order. It still needs a look whether CarregarGridTelefoneContato should run after the repositioning so the phones shown match the edited address; that ordering is already the case here.

A test should load a person with several addresses, and likewise phones, contacts and specialties. Edit a row that isn't first, confirm the dialog, and assert that Current afterwards has the same Handle as the edited row. For addresses, also check that the phone and contact grids match that address.